Character emotions and per-line conversation polish have no test coverage. I want tests that pin down the behaviour. Setting an emotion should change only that villager's face offsets and leave the shared face material alone. An emotion a character lacks should keep the previous one and log a single warning. A speech bubble should apply its line's animation, face, particle effect and voice to the speaker. It should turn off effects on lines that have none, and undo a timed bubble's emotion when the bubble ends. Without tests, regressions in these visible details go unnoticed.

The existing audio/FX tests stop after checking that puff emitters are off and sparkles are on. Nothing covers emotions or conversation polish. Only the test file changes, so the work is to describe the current behaviour precisely with the helpers the fixture probably already has: World.Villager, Face, Offsets, Fx, Emitters, Heard, Levels.Child and Levels.Event. I add a small Mayor() factory. It places the villager at (0, 0, 12), sets alwaysSkeptic, and stores its face material in a field so both tests can reach it.

The first test covers the emotion path. The mayor starts with offsets (0, 0.5). After wantedEmotion is set to "Joy" and one frame passes, the offsets are (0.25, 0.5). The stored face material's _OffsetY still reads 0. That is probably how I show the change is per-character and does not leak into the material other villagers share, though I need to confirm what Face returns. Then I request "Angry", which the Mayor does not have, and wait 0.2 seconds over several frames. The offsets stay on Joy and wantedEmotion goes back to "Joy". I use Assert.Single on the exact text "[Warning] Emotion [Angry] is not available for Mayor", so a warning repeated every frame fails the test.

The second test builds a two-second "Talk" sequence with two Mayor bubbles, both using Speech_Mayor_01. The first starts at 0, waits for user input and has no set duration. The second starts at 0.1 and lasts 0.5 seconds. I shorten both button prompt delays to 0.1 so presses register quickly. After 0.2 seconds the animator should be in ChipJoy, the face x offset should be 0.25, and the Head bone should have no emitters, because the Sparkles are only created when a line asks for them.

Each press then moves one line forward. Speech_Mayor_02 resets the face to 0, plays Happy_Voice_Gift exactly once and turns the Sparkles on. Speech_Mayor_03 has no polish. The check there is that Head still has exactly two emitters and both have stopped. Nothing should be duplicated, and nothing left over should keep emitting. The third press ends the paused bubble.

The last part is the ordering I care most about. I wait 0.3 seconds, then 0.4 more, and look at the state each time. The sequence is still playing, the timed bubble's Joy animation and face are still active, and then both return to Idle and 0. This pins the undo to the end of the bubble, not to the animation running out by itself. I read the animator state through a small lambda that reports Joy, Idle or "?", so a failure shows clearly. The waits have some slack around the bubble boundaries, so frame jitter should not make the test flaky.